The Snowflake emitter's SUBSTRING builder refers to the ANSI punctuator members for the opening and closing parenthesis under names that the shared punctuator set no longer uses. The names have been shortened across the emitters. This call site has to use the current names so the Snowflake project builds. The emitted SUBSTRING node must stay the same: keyword, parenthesis, base, comma, start, optional length, parenthesis.

The Snowflake SUBSTRING factory builds every token through Miberia.AnsiSql.AST.SqlEmit.Instance, and all of them share the same comments value. It asks for Punctuator.LeftParenthesis and Punctuator.RightParenthesis. The shared ANSI Punctuator members are now Lpar and Rpar. The T-SQL emitters (TableOptionClusteredIndex, ChangeTableFunctionCall, ChangeTableVersionArguments) are switching to those names in the same sweep, so the old references here would probably stop compiling. The fix is a rename of the two member accesses and nothing more. The keyword, the Comma punctuator and the Option.New wrapping of commaLengthExpr stay as they are, so a null length still gives the two-argument form.

I could add a using directive and shorten the qualified names, as the SfEmit file does. But this call already spells out every type in full, and full names avoid ambiguity between the Snowflake Ast.Punctuator/Keyword and the ANSI ones. That clash is exactly why SfEmit now writes Ast.Keyword versus Miberia.AnsiSql.AST.Keyword. So I keep the full names and change only the member names. Other Snowflake files that still use the old names need a search. A test should build SUBSTRING with and without a length expression. It should check that the printed output keeps the parentheses in the same positions and that the length part is left out when commaLengthExpr is null.